The DevChannelKind members Http and Udp are being renamed to CyritroHttp and CyritroUdp so the channel kinds carry the product prefix. Every place that uses the old names has to use the new ones, so the project builds and runtime channel selection keeps working as before.

In this runtime file the manager is indexed by a cast DevChannelKind value in two places. One fetches the HTTP channel (manager[(int)DevChannelKind.Http] as HttpChannel) inside a try whose lookup failure is swallowed, leaving http null. The other, in the Qube case, sets SelectedChannel to the Udp entry and then touches EnvMessage.This. With the enum members renamed, both references stop compiling. I only switch the names. The integer the manager is indexed by should stay the same if the rename keeps each member's position or explicit value, but that still needs a look at the enum definition. A changed value would make the swallowed lookup quietly return null or the wrong channel.

The same rename reaches other files. HttpChannel's constructor passes the kind to its base, and the scanner factory call in Start uses it too. Any other callers still need a search, including anything that persists or serializes these names as strings. A test should check that the HTTP lookup still yields a non-null HttpChannel and that the Qube case selects the UDP channel.